Today, the scene description's "children N" rule can only make N bare, empty children. New event tests need panels whose children carry components, such as a grand-prize deck view whose slots need scripts on them. Please let "children N" also name component types that each child gets, so those scenes can be described without workarounds.

Right now, the "children" case makes a part with Part(owner, name). It loops int.Parse(words[1]) times, creating a GameObject named by its index and parenting it to that part. Then it returns either the GameObject or its transform. Anything after the count is ignored, so a child can never hold a component other than its Transform. The "new U V" rule already builds a part with components through NewPart and TypeNamed. The simplest fit is to reuse that: treat the words after the count as type names, and call NewPart(child, TypeNamed(t), path) for each one on every child. A separate syntax or a per-child rule would add more grammar than the need justifies.

With no extra words, the behaviour must stay exactly as today, so existing scenes don't change. Unknown type names should fail the same way they do for "new". The header comment needs the new form documented. A test should check that each of the N children, named 0 to N-1, carries every listed component. It should also check that plain "children N" still gives blank children.